Comparing an exported XMI file against the project mishandles an element whose reference points to an element that appears later in the same file. A freshly exported, unchanged project should show no differences. Changing such a reference should be reported as exactly one change to the referencing element.

The difference finder walks the file and resolves each reference attribute against entities it has already matched. A use case whose ArchitectureComponent points to a package that probably comes later in the file cannot be resolved when the use case is compared. So the comparison cannot yet tell whether the reference changed. That case has to be deferred until the target is known, not counted as a change. It also must not be silently treated as equal. Otherwise a real edit to the reference would be missed. I still need to check how the deferral states in the comparison code are named and handled. The list that ends with "NotPreLoaded" itself gets more entries, and how those relate to this case needs a look.

The test has to pin down both directions. I create a use case owned by Packages[0] that references Packages[1], then export it. FindDifferenceToProject must come back empty. Then I point ArchitectureComponent at Packages[0] in the file. The result must be exactly one key, "ChangedInChild" plus the use case id. There must be no spurious entries for either package.